The map's ship, cart and portal pin toggles do not reliably follow the user's own settings. Pins get put away or restored when the setting for that kind has not changed. Showing and hiding each kind should follow only the configured choice for that kind.

On each update that gets past the early return, the code calls Toggled for ships, carts and portals, passing Ships, Carts and Portals along with the remembered _wasShips, _wasCarts and _wasPortals. Toggled probably compares the two values and shows or hides that kind's pins when they differ. Ships, Carts and Portals probably combine more than the user's choice, though I still need to check how they are defined. If so, something other than the setting can flip them, and Toggled treats that flip as the user toggling. Pins then get cleared and rebuilt when they should not be, and the remembered state no longer matches the setting.

I'll pass Plugin.MapShips.Value, Plugin.MapCarts.Value and Plugin.MapPortals.Value to Toggled instead, so the remembered state only moves with the configuration. The early return has to compare _was against the same config values. Otherwise, with everything off and no Tracks, it could return while a real toggle is still pending, or never settle. I'm leaving the first half of that guard on Ships, Carts and Portals, so the all-off check itself does not change. A test should change nothing but the conditions behind those properties and check that pins are neither removed nor re-added. It should also check that flipping a config value still shows or hides exactly that kind.